The Delphi System runtime unit has moved: its initialization type is now Elrevia.Delphi.Units.System, and Elrevia.Delphi.System.Unit no longer holds it. Every VCL unit's static constructor that forces the runtime to initialize first still points at the old type. Those references must follow the move so the projects build and units still start after the runtime is ready.

The static constructor of Unit in Elrevia.Vcl.CaptionedDockTree calls RuntimeHelpers.RunClassConstructor in a fixed order. It starts with the Delphi System unit, then the Windows, Controls and Graphics units. Its first call still uses typeof(Elrevia.Delphi.System.Unit). Now that the runtime initializer lives at Elrevia.Delphi.Units.System, that call has to use the new type. Otherwise this unit either fails to compile or forces a type that no longer sets up the runtime. I am keeping the order unchanged, because the runtime must be ready before the other units start.

I could add a using alias, but I am using the fully qualified name instead. It matches how each call in this constructor names its target, and it avoids any clash with the System namespace. The same one-line fix is needed in every unit that forces the runtime: ComStrs, ActiveX, StdCtrls, Mapi and the rest. I still need to search the whole tree for any remaining Elrevia.Delphi.System.Unit. A test should touch a CaptionedDockTree member and check that the System runtime was initialized before it.